The update reminder in Form1 can only be snoozed through the existing menu items: a day, three days, a week or forever. We also want a button on the form that drops down the same four snooze choices, so a user can postpone or silence the reminder without going to the menu. Each choice from the button must behave exactly like its menu counterpart. It must store the same Quiet value in the Updater section of the config, so the reminder comes back at the same time whichever way it was chosen.

Right now four handlers write the snooze time. ДеньToolStripMenuItem_Click stores now plus one day, ДняToolStripMenuItem_Click now plus three, НаНеделюToolStripMenuItem1_Click now plus seven, and НавсегдаToolStripMenuItem1_Click stores DateTime.MaxValue. Each one writes the Quiet key under Updater through WriteIni. The comment in ДеньToolStripMenuItem_Click says Quiet is read once in Load, so a choice only takes effect on a later start. The new route is Button2, which opens ContextMenuStrip2. That strip holds НаДеньToolStripMenuItem, На3ДняToolStripMenuItem, НаНеделюToolStripMenuItem and НавсегдаToolStripMenuItem, and I need those items to do exactly what the existing menu items do.

I could write four new handlers, but they would copy the WriteIni calls and could drift apart, for example if someone changes the day count in one place only. VB lets one Sub handle several events, so I add each new item to the Handles clause of its existing counterpart. The day, three-day, week and forever logic then stays in one place. Button2_Click only shows ContextMenuStrip2 anchored at the button's bottom-left corner, at Point(0, Button2.Height), so it drops down like a split button. The designer file still needs a look: Button2, ContextMenuStrip2 and the four items must exist there with those exact names, or the Handles clauses won't compile.

A test should pin down four things. Choosing each button item writes the same Quiet value its menu twin writes. "Навсегда" stores DateTime.MaxValue. The current run is unaffected, since Load reads Quiet only once. A test should also check that the strip opens under the button and not at the cursor.